The timeline control in MultiPlayBackCommon.UI can throw a NullReferenceException when the zoom or duration is changed, or when the current time changes with the select range shown, before its template parts are available. These updates should not crash, and nothing should change when the parts exist.

After a zoom or duration change, the code calls UpdateTotalData, then sets m_ItemsControlTimeBar.ItemsSource to null so that UpdateTimeBar builds fresh ticks, and then places the thumbs again. When the current time changes and IsShowSelectRange is true, it reads m_GridSelectLeft.DataContext as SelectRangeData. Both fields are probably filled in when the template is applied. A property change that arrives before that, such as during XAML initialization or before load, dereferences null. I still need to confirm where these fields are assigned.

The fix is to guard each use on the field not being null and leave everything else in the flow unchanged. Clearing ItemsSource is only a reset, so skipping it when there is no items control loses nothing. UpdateTimeBar still runs, and I need to check that it tolerates the missing part too. Adding m_GridSelectLeft to the existing IsShowSelectRange condition skips only the range update. A test should set the zoom and current time on a control that has no template applied and expect no exception. It should also check that the behaviour with the template applied is the same as before.